When a friend invite is sent while friends' scores are still loading, the cached friends list stops being reused. Later score loads fetch friends again, or the load breaks. Friends should still be fetched only once per session, even if an invite arrives mid-load.

The current test for friend reuse calls LoadFriendsScores, LoadNearScores and LoadFriendsScores again with waits between them. It expects four OnLoadScoresComplete callbacks. Nothing else touches the friends data in that window, so it never covers a second caller hitting the friends cache while a fetch is still under way. The Invite flow probably also needs the friends list. If it starts its own fetch, or clears or replaces the pending result when it finds nothing cached yet, the in-flight request is lost or duplicated. The fix in the social code probably has Invite join the pending friends request instead of starting a new one. I still need to check how the pending state is stored.

I'll widen the existing test instead of adding a new one. Calling Invite right after LoadFriendsScores, before any wait, puts it inside the in-flight window. The count of four OnLoadScoresComplete must stay the same, which pins down that the score loads still finish normally after the invite.